On the light theme, the empty area of the permissions grid in the permissions dialog (the part below the rows) shows a dark background, which clashes with the rest of the dialog. That empty region should be light on the light theme so the dialog looks consistent.

The permissions dialog exposes a PermissionsView, and inside it is a single ScrollViewer whose Background is what paints the empty area below the grid rows. On the light theme that background currently comes out dark. That probably happens because it is hard-coded or bound to a dark resource instead of following the theme. The fix belongs in the view or style files for the permissions grid, which I still need to look at. I want the background tied to a theme-aware resource, so it is light on the light theme and still dark on the dark one. I do not want to just swap in a fixed light colour.

The test opens the dialog through ShowPermissions with an owner window from Ui.ShowOwner. It grabs the one ScrollViewer under PermissionsView, reads its Background, and closes the dialog with Cancel. It then asserts the brush is an ISolidColorBrush whose HSL lightness is above 0.5. The cast assumes a solid brush, so the fix should resolve to a solid colour. Checking lightness rather than an exact colour keeps the test robust if the palette changes.